Nothing pins down how `ValueEquals` behaves when the values are typed as an interface rather than a concrete class. Callers often hold objects through an interface. Two such values should count as equal when the interface's properties match and unequal when they differ. A regression test should guarantee this.

The existing tests exercise `ValueEquals` only on the concrete `Layout` class. They check that matching names, tags and order compare equal and that a reordered list does not. The comparison is probably driven by reflection over the generic type argument. When that argument is an interface, the property set comes from the interface declaration and not from the runtime class. That path has no test, so it could quietly break, for example if the lookup starts filtering on something that interfaces lack. I still need to look at how the implementation gathers properties to be sure.

I'll add a small `ILabelled` interface with a single `Label` property and a `Labelled` class implementing it. I won't reuse `Layout`, because that would not involve an interface at all. The test holds the first value in an `ILabelled` variable and passes `ILabelled` explicitly as the type argument, so inference cannot pick the concrete class instead. It asserts two things: equal labels give true, and a different label gives false. The false case matters because without it a comparison that sees no properties would still pass.